The settings panel lets the Player mute music and sounds and choose whether blitz moves are accepted, but it has no way to pick a language. This is job 28. A Player who reads Arabic should be able to switch to it from settings. A mixed Arabic and Latin nickname should then appear correctly shaped and ordered right to left on the profile. The credits should still open. The choice should still hold in a later run, and the Player should be able to switch back to English.

Today the Settings behaviour registers Messenger listeners for turn starting, the game state label and turn submission. It sets the music and sound checkboxes from the saved mute options, and SM_ShowAcceptMoveBlitz writes AcceptBlitzMove. Nothing handles a language choice, so a language button in the panel would have nowhere to report to. I am adding SM_ButtonLanguageClicked as a string listener next to the others, and removing it in the same place the others are removed. It stores the code under GameSettings.Options.LANGUAGE and broadcasts OnLanguageChanged. Setting only the live localization would not be enough, because the choice has to survive a restart. I write to GameSettings first and leave it to whatever listens for OnLanguageChanged to switch the current language and redraw. Some of those listeners still need a look in the other files.

The hard cases come after the switch. A nickname like "Ali" followed by Arabic letters has to come out with the Arabic run converted to joined presentation forms and placed before the Latin word. The Latin part must keep its own order. The credits form builds one child per block from CreditsConfig, and I want it to build all of them in Arabic too. Switching back must leave the current language as "en".

I am extending the existing settings panel test rather than starting a new one, and I build Play with its true argument. I still need to confirm that this form suits a flow that resets the player loop in the middle. The test signs up with the mixed nickname, taps the Arabic switch, and resets the loop to stand in for a later run. It then checks the exact shaped string on the profile screen and compares the credits child count with GetBlocks().Count. Finally it goes back twice, taps the English switch, and asserts that Localization.instance.currentLanguage is "en".